If the app is killed in the background, the local notifications it scheduled on Android survive. The next launch starts with an empty record and cannot cancel them, so stale reminders fire later, such as "Your candies are full again!" after the state has changed. A fresh start should cancel whatever the previous session left scheduled. A duplicate service copy destroyed at startup should not wipe the live instance's registered reminders.

Today the Android implementation keeps ids only in memory. `_counter` starts at 0, each scheduled notification is recorded in `_items`, and cancelling everything walks `_items.Values` and resets the counter. When the process dies, that dictionary is gone. A new session's cancel reaches nothing the old session scheduled. Ids are handed out from 1 upward and reset on cancel, so the ids in use are always 1 through the last one given. I can therefore persist only the last id in PlayerPrefs, set whenever an item is added. On cancel I loop from 1 to the stored value, cancel each id, and delete the key. This is cheaper than persisting the whole id set. Cancelling an id that is no longer scheduled should be harmless. The loop also repeats the cancels for this session's own ids, which is fine.

Separately, `OnDestroy` clears the static `_notifications` list unconditionally. A duplicate instance destroyed in Awake would empty the live instance's registrations. The clear belongs inside the `_instance == this` check. The test should take a candy, lose focus so one notification is scheduled, and restart the app. After a short wait, the scheduled list should be empty. That pins down the cross-session cancel, which probably runs on the new session's startup or focus path; I still need to check that path.